The "GPU Decoding" submenu code in the viewer's all-screens context menu is hard to read. Every local in that block carries an unexplained "absubseq" prefix, such as absubseqMaxH264, absubseqOverrideH26x and absubseqHwDec264Item. These names hide what each value is and make the long, repetitive menu-building logic tedious to review. I want the locals in this block to have plain, descriptive names. The menu items, labels, tooltips, checked states, enabled states, tags and click handling must stay exactly as they are today.

When the viewer runs stand-alone, this block builds a "GPU Decoding" entry under allScreensItemX. It reads the hardware maxima maxInstancesHwDecodingH264, H265 and H26x, defaulting to 0. It also reads the matching override keys, defaulting to -1. If neither H.264 nor H.265 has instances, the entry is disabled. Otherwise it gets a "Codecs" submenu with one toggle per codec and a "Max Instances" submenu. That submenu offers 4 when the H26x maximum is above 4, 9 when it is above 9, and always the maximum itself. Each actionable item gets a Tuple<int, int> tag holding the H.264/H.265 override pair, and GpuDecoding_Click consumes it.

The logic is fine. The problem is readability. Every local starts with "absubseq", and I can't tell what that prefix means. It adds about eight characters to every identifier in a block that is already long and repetitive. Telling absubseqOverrideH264 apart from the nested override264 takes real attention. The prefix also pushes the tab-aligned assignments out of line. The names should say what the value is: maxH264, maxH265, maxH26x, overrideH264, overrideH265, overrideH26x, and for the menu items hwDecItem, hwDecCodecsItem, hwDec264Item, hwDec265Item, hwDecTotalItem, hwDecTotal4Item, hwDecTotal9Item and hwDecTotalMaxItem.

I'm keeping this to a rename and nothing more. The code invites bigger changes. The 4 and 9 branches are nearly identical, and each computes override264 and override265 the same way, so a helper that takes the limit would remove a lot of repetition. I'm leaving that for a separate change. Mixing a refactor into a rename makes the review harder, because a reviewer should be able to confirm that no expression changed. I'm also keeping the nested override264 and override265 names as they are.

The main risk is name collision. C# rejects a local that reuses the name of another local in an enclosing or overlapping scope within the same method. This block sits inside a larger context-menu builder, so I still need to check that nothing else in that method already declares maxH264, overrideH264, hwDecItem or the other new names. The short names are far more likely to collide than the prefixed ones. The new overrideH264 and overrideH265 differ from the inner override264 and override265 only by the "H", so I must also make sure each reference ends up pointing at the right one. I'll rename each identifier as a whole token, including inside string.Format arguments and the maxH26x.ToString() labels, so that no reference is left half-renamed.

Nothing outside this block should need to change. The prefixed names are method locals, so no other member can refer to them. The config key strings are not renamed, nor are the menu texts, the tooltips or GpuDecoding_Click. The comments describe behaviour rather than variable names, so they stay as they are. After the edit, searching the file for "absubseq" should return nothing.

A test should pin down the behaviour the rename must keep. Build the menu in stand-alone mode with a few config combinations and compare the resulting items. Useful cases are: both maxima at 0, which should leave the entry disabled; H.264 only; both codecs with no overrides; an H.264 override of 0; and an H26x override of 4. Each case should check the item texts, including the "[Restart]" suffix, the Checked and Enabled flags, and the exact tuple in each Tag. For example, with an H.264 maximum of 6, no overrides and an H26x maximum above 4, the "4 [Restart]" item should carry 4 for H.264. A compile plus that comparison is enough to show nothing moved.